Several UI tests check that a label actually drew its text by snapping the control and scanning a region for dark pixels. Each test repeats the same nested loop, and they judge "dark" differently: some use red below 100, one uses brightness below 0.3. The wanted outcome is one shared, consistent way to ask whether a region of a control contains ink, so the tests stay short and agree with each other.

Right now the label tests in the Forms suite call XInput.Snap, then loop over x and y and OR together `GetPixel(x, y).R < 100`. One loop covers the right quarter of `line`. The other covers the lower half of `many`. The message-box test does the same scan over the right quarter of `labMsg`, but its test is `GetBrightness() < 0.3f`. So the same question gets two thresholds. A red-channel test also misses a dark but reddish pixel, and it counts a saturated blue as ink. I'll add a helper to XInput that takes a control and a top-left offset, scans from there to the control's width and height, and returns true on the first pixel with brightness under 0.3. Brightness is the better measure, and the early return saves scanning the whole bitmap.

Every call site then becomes a one-line Assert.True that keeps its current message text. For the `many` check, starting at x = 0 and y = many.Height / 2 covers the same region as before. The helper bounds its loops with c.Width and c.Height, so the snapshot probably needs to match the control's size; I'd check Snap on that. The Forms tests move from the red threshold to brightness, so I'd rerun them to make sure they still pass on black text over a light background.